The managed class that backs the GME application coclass in GmeLib cannot be used for the component events. The coclass interface is meant to expose the component source interfaces as .NET-style events, but the class does not implement the add and remove members those event interfaces declare, so it does not fit the coclass contract. We want the class to provide add and remove members for every event of both the basic and the extended component interfaces, including the inherited ones. Clients can then attach and detach handlers on an object made with `new GMEAppl()`.

The class in this file is a runtime-implemented COM wrapper. Each member it has today, such as InterfaceSupportsErrorInfo, is declared `public virtual extern` and marked `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime)`. The CLR supplies the bodies through COM interop. Its last member is InterfaceSupportsErrorInfo, and it has nothing for events.

The need comes from the coclass interface. GMEAppl carries IGMEAppl's Guid, uses CoClass to map `new GMEAppl()` to GMEApplClass, and now also inherits IMgaComponent_Event. That event interface declares add_ and remove_ pairs for get_Paradigm, get_ComponentType, get_ComponentName, set_InteractiveMode, get_InteractiveMode, Enable, Initialize and Invoke. IMgaComponentEx_Event adds pairs for get_ComponentParameter, set_ComponentParameter, get_ComponentProgID, ObjectsInvokeEx and InvokeEx. It then repeats the basic component events with the `_2` handler delegates. The implementing class probably lists both event interfaces among its bases; I still need to check its declaration. Either way, without these members the class does not satisfy the interfaces it claims, and it will not compile.

I am declaring the members in the same shape as the rest of the class: `public virtual extern`, runtime-implemented, and with a signature identical to the interface member. I could write C# `event` declarations instead, but those make compiler-generated accessors and backing fields. That is not what a runtime COM wrapper should hold. The real work belongs to the event providers named in each ComEventInterface attribute. The runtime creates the provider with the COM object, and the provider's add_ and remove_ methods do the connection-point Advise and Unadvise. So the class only needs to declare the slots. Explicit interface implementation would also work, but then the methods would not be public on the class. It would also break the pattern this file uses for its other members.

The overloads need care. IMgaComponentEx_Event reuses the names add_get_Paradigm, add_Enable, add_Invoke and the rest. The second set differs only by parameter type, the `_2` delegates. On the class these become overloads of the same names, and that is legal because the delegate types differ. I have to keep each `_2` delegate with its matching name so that each overload binds to the right interface member. I will keep the order the same as the interfaces: all IMgaComponent pairs first, then the extended ones. That makes it easy to compare the class against the interfaces.

Other pieces have to line up. The event interfaces and IMgaComponent_EventProvider exist now. IMgaComponent_EventProvider has a Finalize that Dispose calls. It takes the same lock as add and remove, Unadvises every sink still connected, and drops the connection point. With no connection open it does nothing. The IMgaComponentEx provider, the sink helpers and all the delegate types still need a look, to confirm they exist with the names used here. The placeholder interfaces such as IMgaProject and IMgaFCO only declare identity, and these handler signatures may refer to them.

A test should pin down four things. First, by reflection, the class has a public add_ and remove_ for every member of both event interfaces, with the exact parameter types, including each `_2` overload. Second, the class's interface map resolves every member of GMEAppl and its event bases. Third, the type loads and `new GMEAppl()` yields the class. Fourth, where a registered GME server is available, adding and then removing a handler leaves no sink behind, and disposing a provider that never advised does nothing.